The production-order helper class declares the AllegatoOrdine and SimulazioneProgProd data structures inline, alongside its logic. The data structures should have a single declaration kept apart from the functions, so the type shapes are not defined twice and the code that uses them keeps compiling.

FunzioniOrdiniProduzione is a Partial class. This part of it declares AllegatoOrdine (Chiave, ChiaveOridne, CodiceDocumento, Descrizione, TipoDocumento) and SimulazioneProgProd (Chiave, generation and production-update timestamps and users) next to the other nested structures. The plan is to keep declarations like these in one place, separate from the functions. If another part of the partial class also declares them, probably the build now fails with duplicate-member errors. So the fix is to delete these two declarations here rather than rename or merge them. The same kind of cleanup is happening in related classes, such as the stock-location structures in PWKernel.

The types must still resolve as FunzioniOrdiniProduzione.AllegatoOrdine and FunzioniOrdiniProduzione.SimulazioneProgProd, with the same field names and types. Callers and any row-filling code depend on them, including the oddly spelled ChiaveOridne. I still need to confirm that exactly one matching declaration exists elsewhere in this class. The check that matters is that the solution builds with no duplicate or missing types, and that consumers of these structures compile unchanged.